The enum values behind the employee filter in time management read awkwardly and confuse anyone wiring up the filter UI. The shift filter's "no filtering" value is called Ignore and its filtering value OnlyWithShifts. The attendance filter uses Ignore and OnlyWithAttendances. The department filter uses IgnoreOtherDepartment. These names describe a mechanism, not the choice a user sees. Rename the values so each reads as the option shown to the user: all employees, with shifts, with attendances, current department. The filter model's defaults and its filtering must keep working exactly as before.

Today EmployeesFilterModel registers three dependency properties. ShiftsCriterion defaults to EmployeeShiftsFilterCriterion.Ignore. AttendancesCriterion defaults to EmployeeAttendancesFilterCriterion.Ignore. DepartmentCriterion defaults to EmployeeDepartmentFilterCriterion.IgnoreOtherDepartment. The filter method then rejects an employee in three cases: when ShiftsCriterion is OnlyWithShifts and employee.Schedule.Count is 0, when AttendancesCriterion is OnlyWithAttendances and HaveVisibleAttendances is false, and when DepartmentCriterion is IgnoreOtherDepartment and FromCurrentDepartment is false. Renaming these values to All, WithShifts, WithAttendances and CurrentDepartment fixes the naming without changing behaviour.

The enum declarations live in other files, so I rename them there first. This file then follows with the same mapping: Ignore becomes All for both the shift and attendance enums, OnlyWithShifts becomes WithShifts, OnlyWithAttendances becomes WithAttendances, and IgnoreOtherDepartment becomes CurrentDepartment. The defaults keep their meaning. Shifts and attendances still start unfiltered, and the department filter still starts restricted to the current department. I rename in place rather than adding new values or aliases, because keeping old names alongside new ones would leave two ways to say the same thing.

Several other places probably need a look. XAML bindings and converters may name the enum values as strings, which the compiler won't catch. Any persisted settings that store the enum by name would stop parsing after the rename. If values are stored numerically, the underlying numbers should stay as they are. Resource strings or display attributes attached to the old values need updating too. A test should pin down three things: the defaults are All, All and CurrentDepartment; an employee with an empty Schedule is rejected only under WithShifts; and an employee outside the current department is rejected only under CurrentDepartment.